Some local variable names in the messaging code no longer say what the variables hold. The icon lookups are named `icon1` and `icon2`. A Supplier-category flag is called `isCartel`, and a color is called `hookerColor`. Rename them so the names match what the code does. Behavior must not change. Readers are misled today.

The icon method first looks up "Icon" directly under the rect, then "IconMask/Icon", and applies the icon to whichever exist. Calling these `icon1` and `icon2` hides the one real difference between them, which is where each sits in the layout. The comment above already names the two paths, so I'll rename them `directIcon` and `maskedIcon` to match. Both lookups and their null checks stay as they are.

In the other file, the flag set by `EConversationCategory.Supplier` is named `isCartel`, and the color from `GetCategoryInfo(Supplier)`, or the fixed red fallback, is named `hookerColor`. Both become supplier names. I'll keep it to renaming locals. `cartelBottom` also looks misleading, but I'll leave it for a separate pass so the scope stays tight. Nothing here is public, so no callers change. A test only needs to confirm that both icon paths still receive the icon and that the "C"/"D" labels still turn into "S" in the same color.